Several lookup and reference entities in the practice schema (table information, link types, referral types, chart types and others) declare their column descriptors as writable, even though these rows are never saved and client data depends on their values staying fixed. Those columns should be marked read-only so the metadata matches how the entities are actually used.

Today the descriptors TableInformationKey, Name and DefaultAlias in this file are built with DataColumnDescriptorOptions.None, so nothing in their metadata says they are read-only. The same holds for the keys and descriptions of the other lookup entities. Some of those files already carry comments calling the columns ReadOnly, consistent with PersistChanges returning false, so the metadata contradicts the stated intent. Consumers that check the descriptor options could treat these columns as editable.

The fix is to pass ReadOnly instead of None in each constructor call. I keep the data type, length, collation and default arguments as they are. There is one edge case: a column currently marked AllowDBNull has to stay nullable, so it gets Nullable combined with ReadOnly rather than plain ReadOnly. I still need to confirm that Nullable is the right member to use there. The other affected files get the same edit. A test should check that every descriptor on these entities reports ReadOnly, and that the nullable column still allows nulls.